The test files each build saved games their own way. This one parses "key=value" lines, the scratch tests use a callback, the start tests set prefs by hand, and the popup tests write their own resumed saves. The item-buying clicks are also copied between tests. None of these saves is ever deleted, so every run leaves more files in the temp folder. I want one shared way to describe a save and buy an item, used by every test file. Each test's save files should be removed when that test ends.

Right now this test class has its own `Begin` helper. It creates a new save and points `PlayerPrefs.FilePath` at it. It puts "KEY_10=1" and "KEY_20=1" in front of the given lines, so the save is past the first launch. It writes `KEY_0`, `TASK_VALUE` and `TASK_DATE` as strings and every other key as an int, saves, and starts the game. The class also has `Owned`, which turns a range of item numbers into "KEY_2n=1" lines with extra lines tacked on. Two tests copy the same three clicks to buy item 1: open tab 3, press the item's buy button, then confirm with money or with crystals. The other test classes solve the same problem in their own ways. That spread is the real problem. On top of it, `Play.NewSave` only returns a fresh temp path and nothing ever removes the file.

The fix is to move this one parser into the shared `Play` class, since it is already the most general form. `Play.Saved` takes the same "key=value" lines and adds the same two prefix lines. It returns the save path instead of starting the game, so callers that need the path before starting, like the seeded scratch tests, can use it too. `Play.Owned` moves with it, but returns just the item lines as an `IEnumerable`. Callers here concat `Tuto` and call `ToArray` themselves, which seems cleaner than the old extra-parameter form. The buy clicks become `Play.BuyItem(item, withGems)`.

I considered keeping the scratch tests' callback style, since it can set any pref with its real type. I'm not doing that, because the string-or-int split only needs one table of string keys. The popup tests need saved times, so that table grows to include "LAST_TIME" and "_KEY_8" besides the three keys already there. Every other key is still parsed with `int.Parse`, so a typo fails loudly. For cleanup, `NewSave` records each path in a list. An assembly-level xunit `BeforeAfterTestAttribute` deletes those files and clears the list after each test. Test parallelization is already disabled, so one static list is enough.

Most call sites in this class are straight swaps from `Begin(x)` to `Play.Start(Play.Saved(x))`. The moon-badge test is different. It currently calls `Begin`, runs two `Host.Frame()` calls, and then fetches `Play.Game()`. I want it to use the manager returned by `Play.Start` directly. Its next assertion, `_Int_SceneNum == 2`, is the check that the returned manager is the one for the area the owned items lead to. I still need to confirm that `Play.Start` has already settled the start by the time it returns.

Outside this class, `StartTests` can build its save from the item numbers plus "KEY_0=500". That now also gets "KEY_20=1", which I should confirm doesn't change the scene or lottery that test expects. `ScratchTests` can drop its `NewSave(Action)`. The popup tests' own save builder turns into a small helper that writes a time as a "key=value" line.

For checks, every rewritten test must still pass with the same assertions. That shows the shared helper writes the same prefs as the old `Begin`, including string money values like "2000000000000000000" and the `TASK_DATE` text. After a test, the save files it created should be gone from the temp folder. No test should rely on a save surviving into the next one.